There is no way to open the pause menu from play. Pressing the pause key (Escape) in the main scene should bring up the options/pause menu over whatever is showing. Closing it should fire the pause hide once, like the show. Menus also keep their state between shows today, because the same instance is hidden and later reused. Each show should instead start from a fresh menu, with nothing left over from the last show, and a hidden menu should actually go away.

Today MenuMgr makes a menu through the DiContainer the first time it is shown and keeps it in menuDict. HideMenu takes it out of showingList but leaves it in menuDict, and calls _onDone after Hide, so the next ShowMenu reuses that same instance, with its leftover state and its disabled game object. Nothing in the main scene opens the pause menu either. OptionMenu only registers its own input table once its show animation is done, so the pause action currently does nothing. I'll have MenuMgr register a base InputTable with inputMgr in Init, mapping GameActionEnum.PauseMenu to ShowMenu(MenuName.OptionMenu), and remove that table in OnDestroy.

For a fresh menu on each show, HideMenu will remove the entry from menuDict straight away. Once the hide callback runs, it terminates the menu, destroys its GameObject, and then calls the caller's _onDone. I could instead reset state in a reuse path, but every menu would need to know how to reset itself. Rebuilding the menu is simpler and can't leave stale bindings. As a result, GetMenuController now means "the showing menu of this name, or null", and I'll update its doc comment and the class summary to match. The OnDestroy loop over menuDict already copes with menus whose component is gone.

Edge cases: Escape pressed while OptionMenu is open should reach the menu's own table, and should not open a second menu through the base table. That probably depends on InputMgr's table ordering and needs a check. Destroying inside the hide callback means _onDone must run after Terminate. Tests should pin down several things. After a hide the old reference reads as null, and GetMenuController returns null. A new show builds a new instance. Pressing Escape in play opens OptionMenu. Show and hide fire the TimeMgr pause events once each, and the freshly shown menu responds to one click per click.